The new dialogs (mail template editing, licence registration, template folder selection) have nowhere shared to get the product name, the registry location of template folders, the template file extension, a help address or the report temp path. Also, showing a plain message currently forces callers to pass an exception.

Globle already holds shared state such as EnterpriseId and mailRules, and ShowMessage, which every form uses for errors. ShowMessage's ex parameter is required today, even though the body already guards with ex IsNot Nothing before touching InnerException. That is why callers with nothing to report end up writing ShowMessage(text, Nothing, False). I will make ex Optional with default Nothing. Existing positional calls still compile and behave the same. A test should check that ShowMessage with only a message shows the text and does not fail on the missing exception.

I am putting the new values in Globle as shared fields, all but ReportTmpFile ReadOnly, rather than scattering literals across the forms. This way the window titles, the HKCU Software\OutlookNoMissAddin\TemplatePath lookup and the ".xml" extension agree everywhere. FormEditMailTemplate still hardcodes ".xml", so it should probably switch to the shared extension. ReportTmpFile is built with Path.Combine from DataFolder and Helper.ReportTmpFolder. Shared initializers run in declaration order, so I still need to confirm that DataFolder is set before this field. Otherwise the path would come out wrong.